The roulette game-logic scripts contain redundant casts. Literal numbers are cast to double when they are assigned to double fields. The results of GameObject.Find and Instantiate are cast to the types they already have. In some files, values are cast to int or object when that does nothing. These casts add noise, trigger IDE and analyzer warnings, and make the bet and chip code harder to read. The casts should be removed everywhere without changing behaviour.

In this class, STRAIGHTMAX and OUTSTRAIGHTMAX are double fields, but they are initialised with (double)5000 and (double)50000. An integer literal already converts implicitly to double, so the cast does nothing. pinkCircle is assigned from GameObject.Find, which already returns a GameObject, so the (GameObject) cast adds nothing. When a chip is placed, Instantiate(ChipObj) is cast to Transform. ChipObj is probably declared as a Transform, in which case the generic Instantiate overload already returns a Transform and the cast is redundant. I still need to check that declaration. If ChipObj were a plain Object, dropping the cast would stop the code compiling, so I will confirm that before touching the line.

I am removing each cast outright, not rewriting the surrounding logic. The values, the parenting under "BetRegion", the scale and the position all stay exactly as they are. The other game-logic classes carry the same pattern, including as-casts on FindObjectsOfType<T>() and (object) comparisons against null, so the cleanup is applied across them for consistency. No behaviour should change. The check is that the project builds without new errors or warnings, and that placing a chip still spawns it under BetRegion at the collider's centre with a scale of 1.5. The straight-bet limits also need to stay at 5000 and 50000.